Received network messages can currently make the JSON deserializer create whatever type their "$type" field names. Incoming packets should only be able to name the game's own types, and anything else should be refused. Normal message round-trips must keep working.

Today `JsonSettings` uses `TypeNameHandling.Auto` with `PreserveReferencesHandling.All` and no binder. That means any "$type" in an incoming packet is resolved against whatever assemblies are loaded. I can't drop to `TypeNameHandling.None`, because the messages probably depend on "$type" for polymorphic fields like edges. So I'm keeping Auto and adding a `SerializationBinder` derived from `DefaultSerializationBinder`.

The binder first checks that the assembly name is that of the GameModel assembly (via `Position`) or of the NetworkClasses assembly (via `CommunicationInfo`). A null or foreign assembly name never reaches `base.BindToType`. Even after resolving, I check the type's assembly again. For generic types I also require every generic argument to be a game type. Anything rejected throws `JsonSerializationException` naming the type.

The existing round-trip test should still pass unchanged. I'll add an assertion that `"{\"$type\":\"System.Object, System.Private.CoreLib\"}".FromJson<object>()` throws `JsonSerializationException`.